When the start and end of a path request fall on the same node, `GenPaths` does not return an empty route. The actor should simply head straight for its target in that case. The method's documentation should also state this behaviour so callers know what to expect.

Right now `GenPaths` returns early with an empty list only when `rStartLink` or `rEndLink` is null. In every other case it adds the scaled start position and enters the greedy walk. When both links are the same node, the walk probably gives back a route made of just that node, or something close to it. The actor would then detour to the node's position instead of going directly to its target. I could special-case this inside the loop, or make callers check for it. An early return beside the existing null guard is simpler and keeps the walk untouched. I will also extend the summary, because an empty list now means a null link, a dead end or the same node.

The check compares references. Two distinct `PathLink` objects at the same position are not covered, which seems acceptable. Callers must treat an empty list as "move straight to the target", and that still needs a look wherever `GenPaths` is consumed. A test should confirm three things: the same link passed twice yields an empty list, null inputs still yield empty, and two different connected links still produce a path that begins with the scaled start position.